The main window's code-behind refers to enum members under names that no longer match the declared enums, so it is out of step with the rest of the project. The selection sync between the local folder list or tree and the album on the right, and the add-to-basket handling, compare against these stale names. I want this file to use the same member names as the rest of the codebase, for the local show type, album type and basket print state, so the project builds. The folder list, tree and photo basket must keep behaving exactly as they do today.

The method that syncs the left-hand folder view with the right-hand album branches on the local show type. It takes the list path when the type is LocalShowTypes.Localfolder and the tree path otherwise. Both paths return early unless FManagerDatas.s_lstPhotosShow.AlbumType is AlbumType.LocalAlbum. The two basket handlers act only when the album is not PaipaiALbum and the basket's PrintState is PhotosBasketPrintStates.NotPrinting. One of them also shows the locked-photo tip when the album type is AlbumType.LockedAlbum. These names disagree with how the other files use the same enums. Those files compare against LocalShowTypes.Parallel where they once used ListBox, against AlbumType.Local and AlbumType.LockAlbum, and they use NORMAL-style states for the basket. So the references here are probably what breaks the build or leaves the file inconsistent.

The fix is a rename to match the declared members, with no logic rewrite. The list-style local view is LocalShowTypes.Parallel, and the folder-removal code elsewhere already branches on it the same way. A local album is AlbumType.Local, a locked album is AlbumType.LockAlbum, and "not printing" is PhotosBasketPrintStates.NONE. I could add aliases to the enums for the old names, but that would leave two spellings per meaning and hide future drift. Updating the call sites keeps one vocabulary. I leave AlbumType.PaipaiALbum as it is, since nothing I'm working from says it changed.

The mapping needs care wherever meaning could shift. If Parallel turned out to mean the tree view, the sync would walk the wrong control. The other files' use of Parallel for the list box and for ListBox-based selection suggests the mapping is right, but I'll confirm it against the LocalShowTypes declaration. I also need to confirm that NONE really is the idle print state and not a default or "unknown" value. Otherwise the basket would accept photos in the wrong state.

Other references in this file, and in files not yet updated, probably need the same renames, so a full build is the first check. After that, a test should pin down four behaviors. A local album selected on the right highlights its folder in both list and tree modes. A non-local album leaves the selection untouched. Photos are added to the basket only when not printing and not in a Paipai album. Selecting photos in a locked album shows the tip instead of adding them.